The packet-length parsing and related image code carry redundant conversions and casts: a Convert.ToInt32 around an expression that is already an int, and (int) casts on values that are already ints. This clutter obscures the byte arithmetic. The code should be simplified with identical results.

In the DISTANCE_INFO_PACKET and DISTANCE_AMPLITUDE_INFO_PACKET branches, PACKET_LENGTH_2D and PACKET_LENGTH_3D come from combining _packet_data[4] << 8 with _packet_data[3]. In C#, shifting a byte promotes it to int, and OR-ing with another byte also yields int. So the System.Convert.ToInt32 wrapper takes an int and returns it unchanged. I drop it and assign the expression directly. Nothing depends on the wrapper: the value range, the later halving into DATA_LENGTH_2D, and the += 6 all stay the same.

The same pattern appears in a sibling parser that switches on case 1 and case 136, so I apply the same edit there. The image-generation code casts VIEWER_Const.ARRAY_X, ARRAY_Y and TilesGridSize_Value to int. I remove those casts too, but only if those members really are int. If any of them is uint or double, removing the cast changes how the code compiles, so that needs checking before I take them out. A test should confirm that a known header like 0x12 at index 3 and 0x34 at index 4 still yields 0x3412 plus 6.